The up-to-date check for generated files compares times that can be in different time zones. It mixes local filesystem times, the stored last-write time and the generator timestamp. Across DST changes or on machines with other time zones, files get wrongly regenerated or skipped. The comparisons should be consistent and independent of time zone.

Right now IsUpToDate reads the file's modification time with GetLastWriteTime, which returns local time. It compares that against this.LastWrite plus a tolerance of 9999999 ticks, and against kenlyGenDTime. Neither of those is guaranteed to be local. LastWrite is probably deserialized from a stored value and may carry UTC or unspecified kind. When the kinds differ, the comparison is off by the zone offset, so a file can look modified when it isn't, or the other way round. DST shifts cause the same problem.

I'll normalise everything to UTC. The file time comes from GetLastWriteTimeUtc, LastWrite is converted once with ToUniversalTime into a local variable, and kenlyGenDTime is converted the same way. The local variable is then reused for both the tolerance check and the one-day window. One edge case: ToUniversalTime treats an Unspecified kind as local, so a LastWrite stored as UTC but without kind info would still be shifted. How that value is serialized still needs a look. A test should set LastWrite in UTC and local kinds, with the file mtime equal to it, and assert that both cases count as up to date under a non-UTC zone.